The profile test puts its own avatar into the local profilePicture table, a tiny blank bitmap named "avatar7", before it opens the avatar chooser. So it never checks that the database the program actually starts with offers avatars to choose from, and it would still pass if those avatars were missing. The profile test should instead choose from the avatars already in that database and take the first one offered. Saving the profile should still record that avatar's name for the user.

Today ProfileJob builds a 4×4 Bitmap, turns it into base64 with Sqlcls.ImageToBase64 and inserts it into profilePicture on "local" as "avatar7". It then clicks Controls[0] of pnlPictures in Register_SelectPicture. It expects picAvatar's AccessibleDescription to be "avatar7" and users.picturename to be "avatar7" after btnProfileSave. That only holds while the seeded row is the first picture listed. The registration test now expects three avatars with images in the chooser and picks the second, "avatar2". So the starting database probably already carries real avatars. The extra seeded row would make a fourth, and it is unclear whether it would still come first.

I'll drop the seeding entirely, along with the now-unused System.Drawing import, and change both expectations to "avatar1". I could keep the insert and look the picture up by name. But that still tests against a fake picture, and the other tests now lean on the real avatars the database provides. Taking the first shipped avatar keeps this job consistent with the registration job. The registration job picks the second avatar, so between them the two jobs show that the clicked avatar, not a fixed default, is what gets saved.

One thing to confirm is the order in which pnlPictures is filled. I'm assuming Controls[0] is "avatar1", which probably follows the order rows come back from profilePicture, and that still needs a look. The test should pin down a few things: the chooser closes on the click, picAvatar reports "avatar1", and the saved user row has "avatar1" as picturename. The city "شيراز", isRegistered false and the success message in lblMessage should stay as they are.